When the scroll bar action is configured for height, the bar is sized and positioned from the widths of the bar and background, not their heights. This gives a wrong bar length for vertical scroll views. The vertical mode should size and place the bar using heights so it tracks the scroll view correctly.

In the branch that reads the view size's y component, the code still mirrors the width logic. When the content fits (length at most dRange), it copies background.width into bar.width. Otherwise it sets bar.width to background.width * dRange / length, clamped to at least 1, and scales the y offset by background.width / length. This is a copy-paste slip. It changes the bar's width while its height never moves, and it scales the vertical offset by the wrong dimension.

The fix is to use height in each of those places: bar.height, background.height, and the local bh value, keeping the same integer truncation and the minimum of 1. I leave the positioning formula otherwise as it is. A test should drive a vertical bar against a 200-unit background with a length of 400 and check that the bar's width stays as it was while its height follows the size ratio. It should also check that the horizontal bar still reports its expected width.